When a trip is saved with more than one advance, the account movements come out with wrong balances. The first advance posts correctly. Every later advance on the same account records a previous balance that leaves out the movements this same save has already posted. The same happens wherever one save posts several movements on an account, such as a cancellation that returns money. The running balance in the account movement table then drifts from the real sum. Each movement's previous balance should equal the sum of everything posted before it on that account, including earlier movements from the same operation.

Today the controller writes account movements (CPAG_MOVTO_CONTA) inside an Oracle transaction through `oCmd`, and each movement's code already comes from `NewMovtoConta` on that same command. The balance that goes into SALDO_ANTERIOR does not. It is read with `_db.RetornaNumero`, which probably opens or uses a separate connection. A separate session cannot see rows the current transaction inserted but has not committed.

That is the cause. In the advance loop over `viewAdiantamento.RowCount`, the first row reads the committed balance of the origin and driver accounts and inserts a debit and a credit. The second row reads the balance again from outside the transaction and gets the same number, so both movements on each account carry the same previous balance. The same applies to the other places that post more than one movement per account in one save: the `a == 0` and `a != 0` debit/credit pairs, the returned-money postings on the parameter-55 account and the driver's account, and the `_situação == "1" || "2"` branch with its `_valorDevolvido < 0` follow-up.

The fix that fits the code is the one `NewMovtoConta` and `NewDespesa` already use: run the read on the caller's command. I will add a small method that takes `oCmd` and the SQL, sets `CommandText`, clears the parameters, calls `ExecuteScalar` and converts the result. Every balance read in these save paths then goes through it. I prefer this to committing after each row, which would break the all-or-nothing save, and to keeping a running total in C#, which would duplicate what the SQL already computes and could disagree with it. The parameter-55 account lookup through `_db.RetornoSelect` reads configuration, not movements, so it can stay as it is.

Edge cases. Some of these queries sum without NVL, for example `SUM(saldo_anterior) + SUM(valor)`. For an account with no movements they return NULL, which arrives as DBNull and must read as 0, not throw. Because SUM is an aggregate there is always a row, so DBNull is the case to handle. Clearing parameters and overwriting `CommandText` on the shared command is only safe if each insert sets its own text and parameters after the read. I still need to check each site to confirm that no parameter built before the balance read is wiped by it. The read runs on the same command, so it uses that command's transaction. I need to confirm `oCmd.Transaction` is set at these points, as it presumably is for `NewMovtoConta`.

Nothing outside this file should need to change. `RetornaNumero` stays in use for reads that do not depend on in-flight rows. The query strings themselves stay as they are; only the way they run changes.

The test should save a trip with two advances, 300 and 200, from account 61 to the driver. It checks that the total advance on the freight is still 500, that account 61 nets -500 and account 3 nets +500. The key check is the chaining: for both accounts, the SALDO_ANTERIOR of the trip's highest movement code must equal the sum of SALDO_ANTERIOR plus VALOR of all earlier movements on that account. With a single advance that check cannot fail, which is why the test needs two advances. The cancellation test's comments and expected order of postings will need adjusting to match two advances.